Several section comments in WesternChartPresenter still carry circled-number tags: ① for the forecast (将来観), ② for Arabic parts and midpoints, ③ for the overall shape and aspect groups, ④ for synastry, and ⑤ for progression. These numbers point to some outside ordering that the code gives no way to find. A reader can't resolve them, and they make the code look tied to a spec it doesn't reference. The comments should keep the plain Japanese section names and nothing else. Behaviour must not change.

WesternChartPresenter fills its labels section by section, and each optional block starts with a short Japanese comment: forecast, overall shape and aspect groups, progression, synastry, and Arabic parts with major midpoints. Each name is followed by a parenthesised circled number. Nothing in the file explains what those numbers count, and they don't even follow file order: the sequence runs ①, ③, ⑤, ④, ②. To a future maintainer they read as cross-references to a document they have no way to find.

The same cleanup is happening across the ViewModels. Phase and ticket tags, version prefixes like v4.0 and v4.1, dated decisions, and "MVP" are being dropped from comments, so these circled numbers belong in that pass. I'll keep the section names and remove only the bracketed numbers. I won't try to explain the numbers or replace them with something else, because a new reference would rot the same way. The comment on TransitStrengthGraph and the other English explanatory notes already describe behaviour without external tags, so I leave them as they are.

Only comments change. The null checks (forecast is not null, the property patterns on Shape, Progression, Synastry and Sensitive) and every label format string stay exactly as they are. No test is needed for this file. A quick build is enough to confirm the edit touched nothing but comment text. It's probably worth grepping the rest of the presenter for any other circled-number tags so the cleanup is consistent.